During the tutorial's tuning step, the LIVE_TUNING help appears once at the start, but the help button on the tuning screen does nothing. A player who closed the help too quickly cannot bring it back. Tapping the help button during the tuning should pause the tuning and show the LIVE_TUNING help again. Closing it with 閉じる should let the tuning go on to its normal end. This matters because the tuning instructions are easy to miss, and this is the first time a new player meets the tuning screen.

Today the tutorial test follows the tuning step like this. It waits for the LIVE_TUNING help, which has one page. Then it lets the chart play with no taps until an OtoPauseMenu appears, and taps its 終了. The whole-tutorial test expects the page helps seen along the way to be { 2, 1, 2, 1 }: the gasha, the tuning, the live and the last words. Nothing there presses the tuning screen's "HelpButton". That fits with the button not being wired to anything during the tutorial tuning, though I still need to confirm where it lives and what it does now.

The wanted behaviour is for that button to open the same LIVE_TUNING help and pause the tuning while it is open. The help should close through the same 閉じる path as the opening help, so HelpPages records it like any other page help. I'd rather reuse the existing help flow than build a separate overlay. Reusing it keeps the page counting and the close handling the same, and the test helpers already work with it. The pause needs care. When the help closes, the chart has to resume, not restart. The tuning's end must still arrive, because the test waits for the OtoPauseMenu afterwards. The help must not appear to the game as the tuning ending.

For the tests, the tuning step taps "HelpButton" right after the first help closes. It then follows until HelpPages has grown by one more. The full tutorial's expected list becomes { 2, 1, 1, 2, 1 }. That pins down that the button shows exactly one page and that the later flow is unchanged.